Activities whose visibility is recorded as "Hidden" or "None" are treated as shown to no one: they stay out of the menus, and the sequence never hands them out. The review menus carry exactly those two tags, and the sequence is meant to give them to students. Today they are dropped, so students never reach them. "Hidden" and "None" should mean that the sequence hands the activity out but the menus do not list it. Every other switched-off tag, such as "Hide", "Off", "Dev" or "Test", should still keep an activity from every user.

The visibility enum has four real members: MenuAndSequence, SequenceOnly, MenuOnly and Hidden. Every other name is an alias of one of them, so that any spelling found in the activity records parses to a category. Right now Hide, None, Invisible, Off and the developer and testing tags all alias Hidden, and Hidden itself is the "shown to no user" member. The review menus are tagged Hidden or None, so they fall into the no-one bucket. The sequence therefore skips them, even though it is supposed to hand them out.

The fix belongs in the mapping, not in the records. I can't simply point the alias Hidden at SequenceOnly, because Hidden is the real member's own name, and a C# enum can't use one name twice. So the real member becomes Hide, and its former aliases other than None are re-pointed at Hide. Hidden and None then become aliases of SequenceOnly, next to Student, ActivityScheduler and Engine, with a comment saying why. Hide stays in fourth position, so its underlying value is probably unchanged, and anything stored as a number keeps its meaning. Retagging the review menus in the data would be the other way to do it, but the tags come from existing records. Keeping the meaning in one place also keeps the enum the single source of truth.

The risky part is other code that names the member in source. Any check like "visibility == …Hidden" that meant "shown to nobody" would still compile after this. It would quietly start matching SequenceOnly instead. I need to search for every use of that member and switch the ones that mean the off state to Hide. ToString on a value with several names is also unreliable. Anything that prints or round-trips the name, such as logs or saved settings, could show a different alias than before, and that is worth a look. Parsing by name is probably how the tags are read, so "Hidden" and "None" strings will now produce the sequence-only value, which is the point.

Tests should check the parse results directly. "Hidden" and "None" should give SequenceOnly, while "Hide", "Off", "Invisible" and "Dev" should give the no-one member. Each should be case-sensitive as today, for example "visible" against "Visible". At the behaviour level, a test should show that a review menu tagged Hidden is left out of the menus but is reached when the sequence runs. Another should show that something tagged Off is reached by neither.